In this form's basic-facts query, typing a negative number into a count box makes the whole query fail without any message. Some boxes get new results and others keep text from an earlier query. Even when a query succeeds but finds no past meetings or recent games, the odds box and the hover lists can still show an earlier query's data. A negative count should behave like zero. An empty result should not leave stale lists or odds behind, though a value loaded from the saved record should stay. A real failure should be reported to the user instead of being hidden.

At present `SqlTopCount` turns anything that fails `int.TryParse` into "0", but a negative number passes straight through into the TOP clause. That SQL probably gets rejected. The exception lands in an empty `catch`, so the user sees nothing. Whatever was filled before the failure shows new text, and the rest keeps the earlier query's values. I want to treat a negative count the same way as unparseable text and return "0". TOP 0 is valid, returns no rows, and the counters, which start at zero, then show zeros. The sibling form's `SqlTop` gets the same rule so the two forms agree.

Once TOP 0 can really run, the empty-result branches become important. When ds6 has no rows, the code only sets `txtShangLunDuiZhen` to "/". The existing comment admits that the tooltip from an earlier query stays, and the odds box `txtRenQiKeTiaoJieXing` stays with it. Clearing the odds box every time would be wrong, because that box can hold a value loaded from the saved record. So I use the tooltip on `txtLiShiDuiZhen` as the signal. If it is non-empty, an earlier query in this session filled the meetings list and probably the odds too, so I blank both. If it is empty, nothing from an earlier query is there, and the saved value stays. The ds7 and ds8 empty branches have no such saved value to protect, so I simply clear the tooltips on `txtJinLiuChang` and `txtJinLiuChangKeDui`.

The silent `catch` is the other half of the problem. Keeping it empty hides any remaining failure behind a half-updated form. I catch the exception and show it with `MessageBoxEx.Show`, prefixing the message with "基本面查询失败：". With the negative-count fix, that box should no longer appear for a bad count. It should only appear when something else actually goes wrong.

A test should first run a query that finds a meeting, so the score box, tooltip and odds get real values. It should then set a count to "-3" and query again. It should pin down four things: no message box is shown, the score box reads "/", the odds box and the meetings tooltip are empty, and the history box shows zeros. The sibling form's test follows this pattern. I should check whether this form has an equivalent test harness and add the same case for it.